Two board settings don't come back as set. Some supply voltages, such as 2.3 V on IOVDD, are stored one 20 mV step low, so the readback and the asynchronous supply report show the wrong value. Setting the DAI record channel map also replaces the caller's map with the playback map's bytes. These bugs are silent and surface as confusing hardware behaviour. Voltages should come back exactly as written, and setting the record map should leave the caller holding the record map the board applied. Tests should pin both down.

The supplies test today uses IOVDD = 2.5, which survives the encoding because 2.5 × 50 is exactly 125. The encoder in the comms code casts each voltage × 50 straight to a byte, which truncates. For 2.3, the floating-point product is probably just under 115, so it truncates to 114 and reads back as 2.28. The code is being changed to round before the cast. I'm switching the test to 2.3 so it actually exercises that path. The test also needs to check 2.3 in the readback array and in the async report's IOVDD, since both come from the stored byte. The enables value 0x23 is not touched by the scaling, so those assertions stay as they are. The AI2 path gets the same rounding, and its test gains a CNVDD of 1.14 for the same reason.

The record map bug is in SetDAIRecordChannelMap. It fills the passed map from reply bytes 5 to 8, which hold the playback map, and a comment even documents this. The fix reads bytes 9 to 12, where the reply holds the applied record map. I could have simply dropped the write-back, but the method logs the resulting map, and returning what the board applied is more useful to callers.

For the test, after the existing checks on recRead, I'll call SetDAIRecordChannelMap with recRead. I'll assert that it succeeds and that recRead's word then equals record.GetWord(). Playback and record use different maps in this test, so the old behaviour would fail this assertion and the fixed one passes.